When a new individual is created through the quick-add form with a street and city, printing actual or postal address labels from the entity browse does not produce a label starting with the person's name and containing their street. The person's own address should be recorded so labels print correctly.

Right now the form saves the person first so it has an Oid. It then builds the entity, its contact points and the entity-person link. When the address contact point exists, it sets only the entity's ActualAddressContactPoint and PostalAddressContactPoint. Then it saves the entity dataset a second time. The person row never learns about the address, and the contact point isn't tied to the person. Label printing probably reads the address through the person, so the label comes out without "Mere Rata" and the street.

Inside the same branch, I'll set contactPointDR.Person and the person's two address slots to the contact point's Oid. Then I'll save the person dataset again after the entity save, since the person's address slots are set only after the person was first saved. I'll also update the comment about the second save. The test should fill in street and city, accept the form, search RATA in EntityBrowse, and click both print buttons. Each label should start with "Mere Rata" and contain "7 Rata Street".